The chest-opened popup in the shop duplicates almost everything the plain notification popup already does: the backplate, close and OK buttons, header, button text and their layout. It differs only in a taller backplate and extra content, the chest picture and a row of reward icons. Duplicated layout drifts apart over time. The chest popup should reuse the notification popup's look and behaviour and keep only what is unique to it.

Today NotificationPopup.UpdateGuiPositions hard-codes the backplate at the full screen width and 0.45 of the screen height. It positions the backplate, close button, OK button, button text and message text, and there is no hook for more. ShopChestOpenPopup extends GuiPopup directly and copies all of this with 0.55 instead. If it is to derive from NotificationPopup, two things have to vary. One is the backplate height, so I make it a protected virtual property that returns 0.45 by default. The other is a place for subclasses to lay out their own content. Subclasses could override UpdateGuiPositions and recompute the backplate size, but that repeats the viewport math. So I add a protected virtual UpdateContentPositions that receives the computed backplate size. It is called at the end of UpdateGuiPositions and does nothing by default.

The catch is ordering. The base constructor calls UpdateGuiPositions before the subclass constructor body has run. So an override of UpdateContentPositions can see its own fields still null, and the chest popup has to guard for that. The virtual backplateHeight is also read during base construction. That is fine as long as overrides return constants.

A test should check that a plain notification popup still gets the 0.45 backplate and the same button positions. It should also check that the chest popup gets 0.55 and survives the layout pass during construction.